Several names in the plugin code mislead. The Show Diagnostics Console menu handler carries a stray "_1" suffix. Variables named like "myDoc" or "myDocumentsFolderPath" actually hold the LocalApplicationData path. A timer argument is called just "local". Give them accurate names without changing behaviour.

The designer file wires showDiagnosticsToolStripMenuItem.Click to showDiagnosticsToolStripMenuItem_Click_1. That handler only adds tab_Diagnostics back to tabControl_Main if it is missing. The "_1" suffix carries no meaning, so I am renaming the method to showDiagnosticsToolStripMenuItem_Click. The designer subscription has to change with it, or the project will not build, and the trailing end-comment should change to match. I should still check that no other method already uses that name and that nothing else refers to the old one.

I am also renaming a few variables that mislead. In Main, the unhandled-exception path and InstallHelper's TraceOpen, a variable named "myDoc" or "myDocumentsFolderPath" holds SpecialFolder.LocalApplicationData, not My Documents. I am naming it after what it holds. In timerRestart, "local" becomes "tis". None of this should change behaviour, and the trace folder paths stay character-for-character the same. Testing is simple: the project builds, and clicking the menu item still brings back the Diagnostics tab.